The block browser palette does not work end to end. A drawing's preview bitmap arrives only after the list is built, and it never appears in the list. The list and its filter look for a name property that the block model does not offer under that name. Nothing gives the folder a block's file lives in. Building the list from a folder's drawing files also takes per-file boilerplate. I want a block list that shows previews once they load, works with the name filter, and is easy to fill from a set of files.

DwgBlock today is a plain holder. Every property is a bare getter and setter, and nothing is raised on change. So when ImageB is set after the block is already bound to the list view, WPF never hears about it and the preview stays blank. The list and its filter bind by the name "Name", but the class only has FileName. And the view code that works with a block or library probably needs its containing folder, while the class only stores the full FilePath.

I'll make DwgBlock implement INotifyPropertyChanged and raise the event only from the ImageB setter. That is the one property that changes after binding, because previews load late. I won't wire every property, since the rest are set once in the constructor and raising for them adds noise for no gain. Name becomes a read-only alias of FileName, which is better than renaming FileName, since existing callers use FileName. DirPath becomes Path.GetDirectoryName(FilePath). I'm aware FilePath can be null, because no field is checked on set. GetDirectoryName returns null for a null path, so DirPath just yields null. For a root path it also gives null, which callers have to tolerate. A static FromFileList maps FileInfo entries to blocks with f.Name and f.FullName, keeping the input order. It is lazy through Select, so callers that enumerate it twice get new instances each time. That is worth remembering when binding.

Tests should pin down several things. Setting ImageB raises PropertyChanged exactly once with "ImageB". Name tracks FileName. DirPath returns the parent of FilePath. FromFileList preserves order and fills name and path from each FileInfo. The bitmap-to-ImageSource conversion elsewhere is what feeds ImageB, so that path probably deserves a look too.